The pending order book does not show a last traded price for open orders, so traders cannot see how a resting order compares with the market without opening a market watch. Each open order's row should show the current last price of its security, as the book's market watch supplies it, and the book tests should check this.

The book test helper opens a child form in the MDI window and waits until it becomes the active child. It then hands the child back. By that point, the window's first showing has already built a socket layer of its own. That replaces the fake layer the test supplied, so any later reply or feed the test feeds in would no longer reach the window. I want to put the test's `layer` back into `mobjSocketLayer` by reflection, just after the child is active and before it is returned. The field is private, so reflection is the only way in from the test. The reset has to come after the show, because the show is what overwrites the field.

For the pending book itself, the last price probably arrives asynchronously through the book's market watch, not with the order reply. After `Book` loads PENDING, I look up the `fpBuy` spread's active sheet. I then pump until an `LTP` column exists and row 0 of it reads "2460", the trade's price. The null check on the column keeps the condition from throwing while the grid is still being built. On failure the message says "no last price". The product change that fills this column lives in other files and still needs a look.